The WinUI view code-behind files carry many `using` directives for namespaces they no longer reference, for example MasterDetail, MD, SR, Settings, PDFExport and eTMF. This clutter produces unused-using warnings, hides each file's real dependencies, and keeps stale links to namespaces that might later be renamed or retired. The files should import only what they actually use, with behavior unchanged.

This code-behind file opens with a long block of `using` directives. Several of them look unused by the class body now: `SeltaVo.ViewModel.MasterDetail`, `SeltaVo.ViewModel.MD`, `SeltaVo.ViewModel.SR`, `SeltaVo.View.View`, `SeltaVo.ViewModel.Settings`, `SeltaVo.View.MD`, `SeltaVo.View.View.MD`, `SeltaVo.View.SR`, `Tortenex.CrmDesktop.ViewModels.MasterDetail`, `SeltaVo.Util.EM`, `Tortenex.CrmDesktop.Common.Util`, `SeltaVo.ViewModel.PDFExport`, `SeltaVo.ViewModel.Shared.eTMF` and `SeltaVo.View.Controls.eTMF`. A near-identical sibling file has the same dead imports, so both get the same trim, and so do the other view and control files with dead imports. I keep the directives that are still needed, including the static import of `IDocumentVersion`, `PInvoke` and the `SeltaVo.View.EM` and `SeltaVoNavigation.Views.eTMF` namespaces.

I am only deleting imports, not reordering or sorting the block, so the change stays easy to review and does not clash with other work. The catch is that a removed namespace may still supply an extension method or a type resolved by simple name. The IDE flags unused imports, but I still have to check it for each namespace. Because of that, the build is the real test: the solution must compile with no new errors.